The re-read check in the pain.002 import test sets up its input file in a clumsy way. It copies the already-read file out of "Gelesen" and then rewrites it in place. The test should build the re-read input directly from the archived file, with the same message changed, so the duplicate-file check stays clear and simple to follow.

Right now the test copies the archived partly.xml from the "Gelesen" folder back into the input directory. It then reads that copy, swaps KRE4713 for KRE4799, and writes it back over itself. Having two steps where one would do is awkward. The File.Copy also throws if a partly.xml already sits in the input directory, which could happen if other code starts leaving files there. Reading straight from the archived copy and writing the changed text to the input path gives the same file contents in one step, and an existing file there is simply overwritten.

What the test must still pin down does not change. The file has the same name and the same original message but a different transaction reference. After GetPain002 runs on it, TbGmxPain2Kopf still has exactly 2 rows, and TbGmxPain2InfAndSts has no row with OrgnTableId 'KRE4799'. That shows a file read a second time adds neither a head nor a transaction. No other file changes with this one, so the archive step in GetPain002 still leaves partly.xml under "Gelesen" where the test expects it.